The test host for the Diamond 14 layer can only start from an empty interactive layer, so it cannot exercise grids loaded from a file. It also cannot answer the value prompt that appears when a contour is finished. Because of this, contour tracing on file grids, re-tracing after an interval change, and saving hand-drawn contours all go untested. The tests should be able to open a file the way File > Open does, and to supply a typed value.

Today `NewLayer` does two jobs. It resets global state: it removes every layer from `Map.GraphicsData`, zeroes `GlobalLineSymbol.MousePool.count`, and clears `GlobalRes.PickConOk` and `bSelConOk`. Then it runs the show-interactive-layer command. An opened file needs the same reset but a different way of creating the layer, so I'll pull the reset into a private `Clear` and call it from both paths. Keeping one reset matters because any leftover mouse-pool count or selection flag would leak between tests. For opening, I'll write the text to a temp file with the given extension, using `Encoding.Default` so non-ASCII headers survive as the app would read them. I'll then go through the Diamond14 binding's `CreateLayerForFile`, the same route the host uses, rather than calling a read method on the layer directly. The resulting chart gets added to the map. The fixed temp file name is fine as long as the tests don't run in parallel, which still needs a look.

For the prompt, I'll reuse the existing `Answer<T>` hook. It fills every TextBox on the form and presses its AcceptButton, which assumes the prompt has one. The tests should pin down several things. A saddle grid traces four lines at 5. Changing the interval and refreshing re-traces the grid. Created open and closed contours save with the typed value. `Host.AddInTree` likely needs a `Diamond14Binding` accessor.